Plot style entries fetched from the server sometimes come back with an empty or missing name. When that happens, the style shows up in the plugin with no label, and users can't tell which one it is. A style with no name should be shown under its file name instead. The content hash should also never be null, so that code comparing or displaying it doesn't have to handle a null specially.

Two places build a PlotStyleInfo from a JSON row: the single-style fetch and the list fetch. Both copy row["name"]?.ToString() straight into Name, so a null or empty name column gives a blank Name. Both also take content_sha256 with ?.ToString(), so a missing hash gives a null ContentSha256. The fix is the same in both places. If the name string is null or empty, Name takes row["file_name"]. ContentSha256 gets a ?? "" fallback. I use string.IsNullOrEmpty rather than a plain ?? on the name, because the column can hold an empty string as well as null, and ?? would let the empty string through. If both name and file_name are missing, Name still ends up null, which is no worse than today. FileName itself stays as it is.

I'm changing the two initializers inline rather than pulling the mapping into a shared helper. The duplication already exists, and this keeps the edit small. The catch is that I have to keep the two copies identical by hand. Other readers of ContentSha256 probably check for null today, and an empty string should pass through them, but that still needs a look. A test should pin down several cases for both the single and list paths: a null name, an empty name, and a present name (which must be kept), plus a missing content_sha256 giving "".